The joint sample's test fixture indexes only the log and master folders, and it does that by loading each plug-in itself instead of going the way the console does. The three manager folders in samples/joint (jointindexmanager, complexindexmanager, jointindexmanagerwithouterlog) are never exercised as plug-ins. So nothing checks that each one loads from its module.txt, exposes the right index manager and title, and answers a search through that manager. The fixture should index the sample the way a user would, through the console. The tests should also cover each manager folder working as a real plug-in.

Right now the JointSampleFixture constructor copies samples/joint to Root, then loops over "log" and "master". For each one it builds a SimpleConfigManager, reads PluginInfo from module.txt, creates the module instance as an IAboutPlugin, calls Load and then CreateDocumentIndex(null). That mirrors the console by hand, but it skips the three manager folders completely. Their indexing, which writes the log's files into the log index through their managers, never runs. No test treats those folders as plug-ins.

I want the fixture to run the real console over the whole copied sample, so I'll call About.Tests.Core.ConsoleTests.RunConsole with "/p:" + Root + " /w:NEW". RunConsole also takes "file count" as a second argument, which is probably output it expects to see. This is better than adding the three folders to the hand-written loop. That loop re-implements the console and could drift from it. Running the console indexes every plug-in folder the way users do, including the manager folders that write into the log index. The summary comment needs to say this now.

The tests still need to get at a plug-in per folder. I'll pull the load step out into a public Plugin(folder) method. It resolves the folder under Root, creates the module from module.txt and calls Load, but it doesn't index. Whether the console's pass over the manager folders leaves the log index as the existing tests expect still needs a check. If the managers index the same files, the row counts shouldn't change, but it's worth running the existing facts again.

The new test should check three things. First, jointindexmanagerwithouterlog's IndexManager is a JointIndexManagerWithOuterLog. Second, for jointindexmanager and complexindexmanager, the AppTitle is "アクセスログ". Third, querying "region:tokyo" sorted by seq returns seqs 001 and 004, with company acme for both. Region only lives in the master table, so getting those rows back shows the join really goes through the folder's own manager. It also shows that customer 101 appears twice (login and logout) and that customer 104, which has no master row, is left out.